The month-days combo box keeps the visibility of its "Last" day option in a private field named `_visibilLastDay`. The name is truncated and reads like a typo, so it is harder to find when searching and harder to understand when reading the code that decides whether "Last" is shown. Please give the field a clear, conventional name. Behaviour must not change: the "Last" option should still appear or hide exactly as it does now.

The field is documented as holding whether the "Last" option is shown, which happens only when the selected months differ in length. The static handler sets it on the combo box instance to Visible when `determinedMonthDays.Count > 1` and to Hidden otherwise. When it is Hidden, a set DayLast flag is replaced by the fixed day. Later, the checkbox loop copies the field onto "DayLast32" when `_theLastMonthDay` is 31 and onto "DayLast31" when it is 30, and collapses the other checkbox. The only problem is the field's name: `_visibilLastDay` is a clipped form of "visibility" and does not match how the other fields are named.

I'm renaming it to `_lastDayVisibility`, which says directly what it holds. I considered a computed property instead, but the value is set once in the handler and read later in the checkbox loop, so a field is still the simplest fit. Replacing it with a bool would also touch the assignments to `checkBox.Visibility` and change more than this cleanup needs. The field is private, so the only references should be the declaration, the assignment and the check in the static handler, and the two reads in the checkbox loop. It is still worth a project-wide search to make sure nothing like XAML or reflection refers to it by name.

Since this is a pure rename, existing behaviour tests are enough. In particular, they should pin down that choosing only February hides "Last" and maps DayLast to Day28, and that a mix of 30- and 31-day months shows the right DayLast checkbox.